The fill-clip editor's background can show the wrong thing. After its DataContext moves to another fill property, edits to the previous clip still reach the control. After the control is unloaded and loaded again, the background may not show the current clip. The background should always reflect only the current clip.

Right now OnDataContextChanged overwrites _fillProp with the new ValuePropertyFillClip and calls UpdateBackgroundFill on its Value. It never detaches OnClipPropertyChanged from the clip it held before. UpdateBackgroundFill probably subscribes that handler, which I need to confirm. If so, every earlier clip keeps a subscription, and its changes can repaint this control with stale data. The detach has to happen in OnDataContextChanged, before _fillProp is reassigned, because that is the only point where the old clip is still known. UpdateBackgroundFill only receives the new one. Both _fillProp and its Value can be null, so the unhook must check both.

The loaded handler currently only sets up _dropManager and never refreshes the fill. If DataContext arrives before load, or OnUnloaded tears things down, a reloaded control shows no background or a stale one. Calling UpdateBackgroundFill there when a value exists fixes this. I still need to check whether OnUnloaded unsubscribes. If it does not, repeated loads could stack handlers. A test should change DataContext, modify the old clip and confirm no update. It should also unload and reload the control and confirm the background matches the clip with a single subscription.